This form has no working storage block or literal table set up, so the status label never shows the menu-line message. It should show that message whenever a field's text changes after loading. That message is how the operator sees prompts and errors.

Today `_MF_INITOBJ0` is empty, and nothing in this region creates `_MF_OSBLOCK` or `_MF_LITBLOCK`. Any move into or out of the storage block therefore has nothing to work on, and `lbl_MENU_LINE` has no source for its text. I am following the pattern the sibling forms use for theirs. I allocate a space-filled block of 138 bytes: answer at 0, edited date at 8..15, a byte at 40, and the 90-byte menu line at 48..137. I also set up a static literal table with the digit zero, the 99/99/99 picture and the signs "$.,". This reuses the helpers the other forms already use instead of inventing a separate string field.

The text-change handler copies bytes 48 for 90 into `lbl_MENU_LINE`, but only when `loadingFlag` is 0, so programmatic setup does not overwrite the label. One sibling form also suppresses the update while an error is showing. This form only checks the loading flag, and I should confirm that is enough here.

Other code still needs a look. The new init routines must actually be called, and the handler must be attached to the fields' TextChanged events. Tests should pin down three things: after construction the block is 138 spaces; the label equals bytes 48..137 after an edit; and the label stays unchanged while loading.